Coordinates written with a signed degree value, such as "-51 30.0" or "-1 15", come out wrong: the minutes are added as positive, so the result lands closer to zero than it should. These forms should parse the same way as the hemisphere-letter forms. BearingName should also return "N" for a bearing of exactly 349, not only for values above it.

In the latitude and longitude parsers the minutes are parsed and added unsigned, so lat += m / 60.0 happens before any hemisphere sign. For "51 30.0 S" that works, because the degrees are positive and the S is applied to the whole value afterwards, giving -51.5. For "-51 30.0", the degrees are already -51, adding +0.5 gives -50.5, and there is no letter to flip it. The fix is to give the minutes the sign of the degree text: negate m when deg starts with "-". Checking the string rather than the parsed degree value matters, because "-0 30" parses to zero degrees and a numeric sign test would miss the minus. The longitude branch has the same bug and needs the same fix. I still need to check how a signed degree combines with a hemisphere letter.

In BearingName the test bearing > 349 leaves 349 out of "N". I change it to >= 349 and update the comment. Tests should cover "-51 30.0" giving -51.5, "-1 15" giving -1.25, the "S" and "W" forms unchanged, "-0 30", and BearingName(349) returning "N".